When an ATM strategy is recovered at a Connect after the account is already shown in a SuperDOM, the SuperDOM does not take the recovered strategy up, so its stop and target stay off the ladder. A separate problem: when such a strategy ends, its AutoChase helper is not marked as ended. A later Connect then starts it again. The recovered strategy should appear on the ladder, and its helpers should end with it.

In the SuperDOM, OnStrategyStatus only handles Stopped, where it releases the strategy. A Started event for an ATM strategy on this account and instrument does nothing. The reset path only re-adopts a strategy whose "StrategyDisplayName" user data matches a "* A" entry in the exit strategy combo, and a recovered strategy probably doesn't meet that test. I'll make two changes. On Started, when no strategy is held, the account matches and the instrument is equal, call ResetDisplay. In the reset, with any exit strategy other than "<None>" selected, adopt any active AtmStrategy of this instrument. Matching on instrument rather than display name is looser, but the display name is exactly what recovery can't be relied on to supply.

On the database side, the AutoChase created for a target isn't linked to its master. So when the master is set terminal, the helper's row stays non-terminal and comes back at the next Connect. I'll set the AutoChase's topLevel to false, add it to the master's Strategies, and mark each helper Terminal in the same update. The test should first wait until the ladder holds the recovered strategy and its order-to-row map contains the stop. It should then fill the target so the strategy ends, and check that the stop is Cancelled. Finally it calls ConnectSimulator again and asserts that exactly one linked helper row has terminal = 1.